The Commerce service reaches its storage and its clock through two fields with meaningless names, `coj` and `cok`. Every read transaction, every write transaction, every "today" calculation and every UpdatedAt timestamp goes through them, across fiscal, stamp duty, payroll, treasury and order code. A reader cannot tell what they are without finding where they are declared, and that makes reviews of fiscal-date logic slow and error-prone. Please give these two dependencies descriptive names, consistently across every part of the class. Behaviour must stay exactly the same.

Commerce is a partial class spread over several files, and all of them lean on two fields. `coj` opens units of work: BeginReadAsync for queries such as the family listing, FiscalAtAsync, StampScaleAsync and the stamp preview, and BeginAsync for the planned-stamp switch. `cok` is the clock. The code calls GetUtcNow() on it to pick the fiscal context for "now" and to stamp UpdatedAt and audit times, and passes it to Today(...) to get the business date. That date feeds RealRegimeAsync, the regime history view and the planned stamp logic.

Nothing here is broken at runtime. The problem is readability. Take `FiscalContextAsync(tx, cok.GetUtcNow(), null, ct)`: the reader has to already know what `cok` is to see that this means "the fiscal context as of the current time from the injected clock". These lines decide things like FISCAL_NOT_NOVAT refusals and whether stamp duty applies, so it matters that a reviewer can see at a glance which value comes from storage and which from the clock.

I'll rename the fields to `_dataStore` and `_timeProvider`. The leading underscore follows the usual private-field convention, and the names say what role each dependency plays. I could add comments at the declaration, or wrap the fields in descriptively named properties, but both leave the opaque names at every call site, which is exactly where they hurt. A plain rename costs nothing at runtime and keeps every call shape the same: `_dataStore.BeginReadAsync(scope, ct)`, `_timeProvider.GetUtcNow()`, `Today(_timeProvider)`.

The rename has to reach every partial file at once, or the build fails. That covers this file, the fiscal regime file, the payroll and treasury file, the planned-stamp file, and whatever else uses the fields. The declaration, or the constructor that assigns the fields, has to change with them. I still need to look at how they are wired, whether through a primary constructor or explicit fields, and whether anything outside Commerce refers to them by name, such as tests reaching in through reflection. I also need to check that no local or parameter already called `_dataStore` or `_timeProvider` would shadow the new names inside a lambda like the ExecuteAsync callbacks.

For edge cases, the point is to change nothing else. Each call keeps the same arguments and the same order. FiscalContextAsync still gets the same instant and a null third argument. Today still gets the same clock object, so every date-based decision stays as it was: RegimeAt, the lastSaleDay comparisons, and the rule that a planned switch applies only once its date is reached. The lock calls and commit order inside the transactions are untouched.

Tests don't need new behaviour. The existing suite should pass unchanged, and it is what pins the refactor down. It matters most where a fake clock is injected. A test that sets the clock just before and just after a planned stamp switch date and checks StampDutyOnTickets, together with one that checks UpdatedAt on saved payroll settings equals the fake clock's time, confirms that the renamed field is still the injected clock and not some default.